The artifact fusion panel sends the fusion request whenever the player's prestige and coin are not negative, even when they cannot pay the cost it shows. It should refuse with the existing tips when either falls short of that cost.

Right now the fusion handler checks only that db.PlayerInfo.prestige and db.PlayerInfo.coin are not below zero. Any non-negative balance passes, so the insufficient-prestige tip (text 10032) and the insufficient-coin tip (text 10022) almost never show. The request then goes out, and the server has to reject it. The cost already lives in the artifact level table. EquPreview shows element 1 of combine_costList as the coin cost. I plan to read the row with db.GetArtifactLevel at info.top_attrs[0].top_attr_level and compare prestige with element 0 and coin with element 1. Element 0 being prestige is my assumption, so I note it in a comment.

This reuses the same lookup the preview uses, so the check matches the figure the player sees. There are edge cases. The source item might have no top_attrs. The level row might be missing. combine_costList might have fewer than two entries. Earlier guards probably rule some of these out, but that needs a look. A test should cover balances exactly at the cost, which must pass, and balances one below it, which must show the matching tip.